The sync engine's helper classes call the file-system policy through single-letter members (`c`, `B`, `A`, `b`, `a`). Nobody reading the recovery, pending-operation or files-on-demand checks can tell what they do. The provider now exposes descriptive names (`Dehydrate`, `GetMetadata`, `IsPlaceholder`, `IsHydrated`, `IsPinned`), and other parts of the engine already use them. This file must use the same names so it builds against the current provider and its logic can be read and checked. Sync behaviour must not change in either files-on-demand or full-copy mode.

Every helper in this file reaches the provider through `Engine.fileSystemPolicy` using one-letter members. `c(Path)` is called from `RemovePending`, `RemovePath`, `RemoveRecordedPath`, `RemoveRecord`, `RemovePathRecord` and `RemoveScanPath`. `B(path)` returns the `RemoteItem` that `IsSameRemoteIdentity` compares against `Item`, and it is also the `current` item in the files-on-demand checks. `A(path)` gates those checks and `CanRecoverPath`. `b(path)` is the extra condition in `IsFilesOnDemandMatch`. `a` and `A` are passed as delegates to `SafeFileOps.WalkTree`. What each letter means can only be guessed from how it is used, which makes checks like "does this path still hold the same item" hard to review.

The provider interface now has readable members: `Dehydrate`, `GetMetadata`, `IsPlaceholder`, `IsHydrated` and `IsPinned`. The full-copy provider implements them all as no-ops or constants. Another engine file already passes `fileSystemPolicy.IsPinned` and `fileSystemPolicy.IsPlaceholder` to `SafeFileOps.OpenLease`. I can tie each letter to its new name by signature and use. `B` returns a `RemoteItem`, so it is `GetMetadata`. `c` takes a path and returns nothing, so it is `Dehydrate`. `A` is the placeholder gate in front of the metadata reads, so it is `IsPlaceholder`. `b` excludes a match once it returns true, so it is `IsHydrated`. `a` goes to `WalkTree` first, in the slot where `OpenLease` takes `IsPinned`.

I am doing a straight rename at each call site, not wrapping the provider in engine-level helper methods. The engine already talks to `fileSystemPolicy` directly, and the other file uses the provider names as they are. A second layer of names would bring back the same guessing the rename removes. Arguments, conditions and return paths stay exactly as they are. `IsFilesOnDemandMatch` still returns false unless files-on-demand is on, `Remote` is set, the path is a placeholder and it is not hydrated. The second files-on-demand check still skips the hydration test.

One edge case needs care: the delegate order in `TryRecoverPath`. Both `IsPinned` and `IsPlaceholder` are plain string-to-bool functions, so swapping them would still compile while changing behaviour. I have to keep `a` mapped to `IsPinned` in the first slot and `A` mapped to `IsPlaceholder` in the second, matching the `OpenLease` call elsewhere. In full-copy mode `IsPinned` returning false is also the root reparse allowance handed to `SafeFileOps`, so getting this order right matters there too. A comment near the second files-on-demand check still says it does not call "check b". That wording probably deserves a look so it names `IsHydrated` instead.

Nothing else in this file depends on the old names. I should still search the rest of the project for remaining single-letter calls on the provider, since any left behind will no longer resolve. The `statusReporter.A(...)` call seen elsewhere belongs to a different object and is not part of this rename.

Since the behaviour is meant to be identical, tests should pin it down with a fake provider that records calls. `IsFilesOnDemandMatch` should return false when `IsHydrated` is true even if the metadata matches. `CanRecoverPath` should need both `IsPlaceholder` and a matching remote identity. Each `Remove…` helper should call `Dehydrate` with its own path, and `RemoveScanPath` should use `Path.Path`. `TryRecoverPath` should hand `WalkTree` the pinned predicate first and the placeholder predicate second. With the full-copy provider, every placeholder-dependent check should return false.